The quest test class does no testing at all. Its only fact is a scratch runner that returns at once unless a command-file environment variable is set, and it writes its log to a fixed path under /tmp. Nothing checks the quest flow in a normal test run. I want real, self-contained tests for two things. First, a story quest starts from the map and then loads its battle, with the AP paid and the helper counted. Second, a quest the player cannot afford is refused with the AP dialog. A regression in quest start or battle loading should fail the suite.

Today the class holds only a tree-dumping helper and a fact called Scratch. Scratch reads QUEST_CMDS and stops if it is missing. Otherwise it boots, creates a user through the title and the ui_tuto_name screen, calls User.initializeUser(1) directly through a WebAPI, and boots a second time. After that it replays an ad-hoc command file and writes everything to /tmp/quest/scratch.txt. It asserts nothing, so it passes in every run. It was an exploration harness. Now that I know the path through the screens, I want to turn that path into assertions. The header comment also claims J05, J12 to J15 and J17 to J19, which is more than I can back up. I'll narrow it to J12 and J13, plus the battle load, J17.

The user setup can stay close to what Scratch does. That means the first boot, the three-button dialog, reaching ui_tuto_name, and initializeUser(1) as the tutorial's end would send it. After the second boot, though, I assert each scene reached instead of scripting it. The resource download shows dialog_one_button and then dialog_one_button_s, and I click okButton_ on each until ui_main is reached. Each reach gets wrapped in Assert.True, so a stall fails loudly instead of silently timing out. The helper the Weapon tests use accepts either ui_main or a dialog. Here I'd rather pin the download dialogs, because J04 should happen on that start.

Getting to the party screen needs care in two places. First, buttons ignore presses while their scene fades in. A single "press onQuestPushed" or pin click can be lost, so I repeat the command about once a second until SceneLoader.names() contains the target scene. Second, the quest list is made of cloned rows, so a path click can't pick one out. I'll find the QuestListItem whose id matches and send OnClick to its button_ child.

Before clicking, I wait for text that shows the data has arrived. That means the area name 始まりの森 on the map, the helper 案内人ルナ in the friend list, and "パーティー No.1" on the party page. Reaching a scene only shows that it loaded, not that it has been filled in.

The story quest test uses quest 1. The party page should show an AP cost of 1. After onStartButtonPressed, the server user's activeQuest becomes 1 and PlayerParam.nowAP drops by exactly one. I also expect QuestBattleCache to hold data at that point. Quest 1 opens with its story, so I skip it and expect battle2main. To show that the helper really joined the battle, I read playerHPMaxFont_ from the "show" output. It should be strictly greater than getPartyHP(0), the party's HP alone.

The second test uses quest 6, which costs more than the fresh user's maximum AP. Pressing start should open dialog_one_button with the text from Language.text(10). The server's activeQuest should stay 0, which shows nothing was started.

The server user comes from the last entry in GameRun.server.state.users. That is probably safe here because each test creates one user. However, it may need the non-NPC filter the Weapon tests use if NPC users get added later. The System.IO import and the tree helper go away. The new code needs game.common, game.data, game.save, UnityEngine and System.Linq.